A player who registers or signs in with capital letters in their username gets the name stored on the device exactly as typed. The server and NinjumpAPI work with the lowercased form, so later requests can fail to match that player. Linking Facebook to unlock Panda in the store is one flow affected. The stored username should match the server's form, whatever case the player used.

Today PlayerProfile.SetUserDetails writes the username into JuneKeyChain exactly as it is passed. NinjumpAPI sends the name lowercased and the server stores it that way, so the device copy and the server copy disagree when the player typed capitals. I'll lowercase the name at that one write point rather than lowercasing at each place that reads "username" later. That keeps every reader consistent, including code I haven't traced. Names that are already lowercase are unaffected. I still need to check the other callers and readers of the stored username for any that depend on the original casing.

In the store tests, OpenStore always registers "storeninja", which is already lowercase and would never expose the mismatch. I'll give OpenStore an optional username parameter that defaults to the current name, so the other tests stay unchanged. Job13 will register as "StoreNinja" and then run the Facebook link from Panda's button. The test should show that this path still unlocks Panda for a mixed-case player: the popup closes and the select button reads "SELECT".